The view model that brings LogiKal profiles into the bar library no longer builds against the reworked model and library code. It still asks the library for a conflict mode that is probably gone, leans on namespaces that probably no longer exist, and calls the bar definition helper by a short name that may now be ambiguous. I want it to build again and to behave as before. An imported bar definition should still land in the supplier folder as a new item when it clashes, and should still be selected afterwards.

Today the import path first checks `_LogiKalLibrary.FindItem(barDef.Id)`. Only if nothing is found does it call `Import` with `BarDefLibrary.ImportConflictBehavior.GenerateNew`, then it saves and reselects the folder. The other conflict handling I'm looking at maps dialog answers onto `Overwrite`, `Copy` and `ImportNonConflicts`, so `GenerateNew` is probably no longer a member. `Copy` is the mode that keeps existing items and adds the incoming one beside them, which is the closest match.

I still need to confirm that `Copy` gives the incoming definition a fresh identity or name the way the old mode did. Otherwise the later selection could land on the wrong item. The `FindItem` guard means an identical ID never reaches `Import`, so the mode only matters for other kinds of clash, such as a name already used in the folder.

The using list also needs cleanup. `PRIBEREN.Model.Extensions`, `PRIBEREN.ViewModels.Annotations` and `PRIBEREN.Model.Definitions.BarPartSupplier` probably don't resolve any more, so I drop them. I add `PRIBEREN.Model.Enums` because enums such as the panel side and part type now appear to live there.

The file imports both `PRIBEREN.Model.Helpers` and `PRIBEREN.ViewModels.Helpers`. That is the likely reason `BarDefinitionHelper` no longer resolves cleanly. Rather than remove one using, which the rest of the file may still need, I fully qualify the two calls, `MaxSealingGap` and `UpdateOrientationLine`, to the model helper. That keeps the sealing-gap fix-up for parts not yet in the library pointing at the same logic.

A test should pin down three things. A LogiKal bar with an unknown ID is imported once and selected. A second run with the same ID imports nothing new but still selects it. A main part missing from the library gets its orientation line moved to the sector's largest sealing gap.